The test host and the command-line runner each hand-roll the mod startup: finding the mod root, loading stub and mod defs, and running startup constructors. They disagree. The test host only initialises LES_Startup and skips the mod's other [StaticConstructorOnStartup] classes. Both should boot the mod the same, complete way.

Right now Host's static constructor walks up from AppContext.BaseDirectory until it finds About/About.xml. It then loads defs from stubs/Data and from Defs, and runs only the LES_Startup class constructor. Program repeats the same walk and loads, but it scans the assembly for every type marked StaticConstructorOnStartup and runs each one. So tests under Host can see a less-initialised mod than the runner does, and any new startup class silently goes missing in tests. Patching Host to copy Program's loop would keep two copies in step by hand, so I'd rather move the sequence into one ModLoader.LoadMod(assembly) call used by both.

The shared helper has to keep the order: stub defs, then mod defs, then the startup constructors. The root search should probably fail clearly instead of passing a null parent into Path.Combine when no About.xml exists. Once Host no longer uses System, System.IO, System.Linq or RuntimeHelpers, those usings can go. A test should check that Host runs every StaticConstructorOnStartup type, not just LES_Startup.